Two things in the scrap articles data layer are broken. Saving an article whose location text is null crashes before reaching the database. An article with fractional stock, such as 0.5, makes the stock check blow up instead of reporting that stock exists. Both should simply work.

When the update parameters are built, the code calls modelo.teLocalizacao.ToString(). With a null location that throws a NullReferenceException before any SQL runs, so the caller never gets its "Erro - " message. The current test works around this by setting teLocalizacao to an empty string. The field is already a string, so I can pass it straight through. I still need to check how ParametrosSql and the connection handle a null value. ExisteStock reads the stock with GetValor as text and calls int.Parse on it. Stock such as nuStock_Real = 0.5 is not an integer, so the parse throws. Parsing as double keeps the "greater than zero" rule and accepts fractions. I have to correct the summary, which says the result is a positive int.

double.Parse uses the current culture. I should probably confirm that the text from GetValor uses a decimal separator the web server culture accepts. An empty or null result would still throw, as before.

For tests, the update-failure test should use a bare tbArtigos_Model and still expect the "Erro - " message that mentions tbArtigos. The stock test should set article 2 to 0.5 and expect true for it, along with true for article 1 and false for article 3.